Pressing Ctrl+P in the main form still opens the print dialog, but printing is being dropped from the application. The shortcut should no longer do anything special, so the window does not offer a print path that the rest of the product is leaving.

In ProcessCmdKey, once the startup-loading guard is passed, the form handles two shortcuts. Ctrl+H calls ToggleHeaderDisplayMode and returns true. Ctrl+P calls ShowPrintDialog and also returns true, which swallows the key. Anything else goes to base.ProcessCmdKey. With printing going away, the Ctrl+P branch has to go, and the comment above the method, which lists Ctrl+P for printing, must change to mention only Ctrl+H. I am removing the branch outright rather than leaving it as a no-op that still returns true. That way Ctrl+P reaches base.ProcessCmdKey like any other unhandled key, and a focused child control or a menu can use it normally.

ShowPrintDialog and any print menu items or print-document fields probably live elsewhere in the form. They still need a look, to be removed along with this branch or confirmed unused, so nothing dangles. The startup guard that lets only Alt+F4 through during loading stays as it is. A test should check that Ctrl+H still toggles the header mode and is consumed, and that Ctrl+P opens no dialog and is passed to base.ProcessCmdKey.